A terminal's options section [OM<serial>] in the ini only works for on/off switches such as IsGangFunktion=1. Every value is read as a boolean. A terminal that needs a text or number setting, such as its own fax article (FaxArtikel=02004), cannot be configured this way. The menu card's skip key should book that article.

Right now the loop over ini.GetSection("OM" + serial) looks up each key as a property on GalvoniaDaten. It sets that property to ini.GetBool(...) whatever the property's type is. That is fine for the existing switches. A string property like FaxArtikel would be handed a bool, and SetValue would throw. Even if it did not throw, the value "02004" would be lost. So I need to branch on the property's type. Bool properties keep going through GetBool, so the current "1"-style spelling still works. Anything else goes through Convert.ChangeType on the raw entry value. For a string, that keeps the leading zero of 02004. I am not hand-parsing per property, because the reflection loop is already generic and should stay that way.

As before, an unknown key gives a null PropertyInfo and fails. A value that cannot be converted also throws. I am keeping that strictness. GalvoniaDaten probably still needs a FaxArtikel string property, and the menu's skip handler needs to use it. A test should start a terminal with "[OM1001]\nFaxArtikel=02004". It should press the skip key and then check that the journal shows a booking of 02004.